In the Navigator3 level the chasing pirate is too weak to be a threat. A player can circle right next to it and never be in real danger, so nothing rewards just sailing past. The chaser should be able to keep up with the player's ship, take up the chase again when the ship comes back, and sink a ship that lingers near it. A player who sails straight past should still win. Tests should cover both outcomes.

At present the chaser is built through the Pirate helper, which hard-codes a normal speed of 4. It gives up beyond a chase radius of 25 and shoots only within 6, so a circling ship easily outruns and outlasts it. I'm giving the helper a speed parameter so the chaser can match the ship at about 12 while the patrol stays at 4. I'm also making the chaser repeatable, widening chaseRadius to 45 and splitting shootDistance from shootRadius. Faster, heavier balls on a shorter reload make lingering lethal.

For the tests, I'm adding a test that starts Navigator3 twice. The first run just waits and expects "Well done, captain". The second holds RightArrow in bursts to circle near the chaser, then expects Ship.hitPoints to be 0 and the "too damaged to sail on" message. The existing state-sequence test still has to hold. Its ship would now stay inside the wider chase radius and keep getting fired at, so once the first Cannonball appears I move the ship to (-60, 0) with PutShip and deactivate it. That keeps the expected IDLE, PURSUIT, SHOOTING, PURSUIT start, with the pirate then giving up. A comment in the test explains this.